The code that parses activation records and formats dates in the GarbeRix namespace has small inconsistencies. A state check names one enum value in two different ways, and a date helper keeps a needless temporary. Both should read cleanly and consistently, with no change in behaviour.

In the record-handling branch for deactivation and reactivation, the condition compares state against State.DEACTIVATE but against Model.State.REACTIVATE. Elsewhere the file refers to the enum as plain State, so the mixed qualification is confusing. It also ties this line to a namespace path that the rest of the file does not spell out. I will write both sides as State. This probably resolves to the same type, but I should confirm that no other State is in scope that could change which enum is meant. The ';'-split product handling below the check stays as it is.

In the date formatter, the result is built into a local str and then returned. I will return the expression directly. The substring offsets and the month-name lookup stay the same, so an input like "20240315" still yields "15-" plus the March name from strMonthName, then "-2024". A test should pin down that output, and should check that both DEACTIVATE and REACTIVATE still take the product-splitting path.